When the table mover asks for a new scale and the user presses Enter or cancels instead of typing a number, the table is still resized to whatever value the prompt left behind. An unanswered scale prompt should leave the table at its current scale.

In the Keyword case of the prompt switch, askForScale is called and its result goes straight into resize and into Scale. askForScale builds a PromptDoubleOptions from the IDS_TableMover_NewScalePrompt text and returns ed.GetDouble(promtD).Value without looking at the status. When the user cancels or gives nothing, Value is probably a default such as zero, and the table gets rescaled to it. The existing comment in that branch already admits the status goes unchecked.

I'd rather fix this inside askForScale than in the caller. If the status isn't OK, it returns the current Scale, so resize gets the same value and Scale is set to itself. That keeps the switch branch simple and needs no separate early-out path. Cancel and empty input are handled the same way. The GisReport test should pick the Scale keyword, answer with empty input, then pick Scale again and enter 2. It should check that the final table reflects only the second answer.